The padded width and height getters in the controls code store their sum in a temporary local and then return it. The same assign-then-return pattern appears across several projects. Tidy these up so each getter returns its value directly, with identical results and less noise.

The right-padded width getter adds Padding[2] times the grid size times DPI to RenderWidth. The height getter adds Padding[3], scaled the same way, to RenderHeight. Each puts the sum in a float called result and returns it, on the next line in the height getter and after a blank line in the width getter. That local adds nothing: it is not reused, it is not checked, and it does not help debugging enough to justify two extra lines. The width getter's comment about right padding is worth keeping, because it explains the grid-size and DPI scaling. I keep it as is and turn each body into a single return of the same expression.

The arithmetic, the operand order, and the padding indices stay exactly the same, so the behaviour cannot change. The other spots with the same pattern are the serializer, the bitmap converter, the hit test, the autonumber lookup and the text wrapper. They get the same treatment so the codebase stays consistent. A test only needs to confirm that both getters still return RenderWidth or RenderHeight plus padding × grid × DPI, for example padding 1, grid 10 and DPI 1 adding 10.